The grammatical gender value for feminine nouns is spelled "Feminime" in our domain classes' Appellative attributes, such as Telemetry and BugReport. It should read "Feminine" everywhere it is used, so the code matches the correctly spelled name and keeps building once the enum is fixed.

Telemetry is marked with an Appellative attribute whose Gender is GrammaticalGender.Feminime. BugReport uses the same misspelled member. The enum member is probably being renamed to Feminine alongside this work. Once that happens, every reference to the old name stops compiling, so each attribute usage has to switch to the new spelling. I would rather update all callers than keep an alias under the misspelled name. An alias would leave the typo alive for new code to copy. Other domain classes with feminine Appellative attributes probably need the same edit, so I still need to search the project for remaining uses of Feminime.

While I am in Telemetry, I will tidy the counterDic field and the CounterDic property. Both spell out System.Collections.Generic.Dictionary in full. The same expression already calls DeserializeObject with an unqualified Dictionary, so the namespace is evidently imported and the long form is just noise. This does not change behaviour. CounterDic still parses Counter once and caches the result. It still does not refresh when Counter changes, and it still throws on invalid JSON.

A test should confirm that the project builds, and that Telemetry's Appellative gender reads as Feminine. It should also check that CounterDic still turns {"open":3} into a single entry, open = 3.